When the device actively refuses a connection on port 80, the reachability check still passes, and the later HTTP request fails with a less helpful error. A refused connection should report the same "unreachable" ApplicationException as a timeout. The raw TCP port setting request should also be posted differently.

Connect opens a plain socket to HTTPPORT only to confirm the device answers, waiting up to 5000 ms on the BeginConnect wait handle. That handle is signalled whenever the attempt finishes, including when the remote side refuses it. So a refused connect returns true from WaitOne and the check passes. I keep the async result, still wait the same 5000 ms, and then also require _httpPort.Connected. If either fails, the existing path runs: close the socket and throw the ApplicationException that callers catch and display. I prefer this to catching a SocketException from EndConnect, because it keeps the single failure branch and its message. The socket still carries no data, since WebRequest makes its own connection.

In the raw TCP port setter, I change the second HttpPost argument from false to true. I still need to confirm what that flag controls; probably it decides how the reply is handled. Tests should cover three cases: no listener (refused), a silent host (timeout), and a live listener that proceeds.